Nothing checks how stored octave and third-octave histories are decoded. A test should pin the band lookup by name, the A and C weighting offsets, and reading per-band levels from both the instrument's raw float records and the packed "ushort*100" form. Without it, a change to band ordering, weighting tables or record layout could silently shift reported levels.

The helpers already exist. OctaveHelper resolves bands and weighting offsets. GFData.OctaveStream.ReadLevels pulls one band out of interleaved float records. OctaveTHHelper.ReadLevels decodes a packed buffer into one level series per band. None of this is covered by the tests, so I am adding a single fact next to the existing ones rather than touching production code. For the band table, I want to fix the index of the 1kHz third-octave band (22) and its storage name "1k", since the storage name is what ties a history column to its band. For weighting, I want to fix A at 63 Hz in the octave table (-26.2) and C at 63 Hz in the third-octave table (-0.8). That covers both band sets and both weightings.

For decoding, I build two records of ten octave bands with the distinct values 40 to 59. With these values every band and record has a unique expected result, and the values survive both float bytes and the ushort×100 scaling exactly. Band 5 from the float path should give 45 and 55. The packed path should yield ten bands, and the last one, band 9, should give 49 and 59. That checks both the stride between records and the offset of a band within a record.